Two problems show up when a round's results come in. First, the result handler crashes if the Game_KJ object is not in the scene, even though the reward panel is meant to update only when that object exists. Second, the special-win effects (大三元 and 大四喜) are drawn on the wrong player seats or on no seat at all at tables with more than eight stations. They also fire for players who sit outside the local player's group of eight seats. Effects should appear only for players in the local player's eight-seat block, on the correct seat within it, and a missing Game_KJ should be skipped quietly.

I start with the reward panel. The handler calls GameObject.Find("Game_KJ").GetComponent<UIRewardSelect>() in a single expression and then checks `if (mUI)`. The comment says the panel updates only when Game_KJ exists, but Find returns null when the object is missing, so the GetComponent call throws before the check is ever reached. WinLoseMoney is added to just before this point, so the exception probably also cuts off whatever result processing follows. I'll hold the Find result in a local and only call GetComponent when it is non-null, falling back to null. The existing `if (mUI)` guard then does the job the comment describes. I won't touch the other lookups around this spot.

Next, the special-prize loop. For each entry in userNoteInfoList it works out which prize type applies. For CARD_SPECIAL_PRIZE and the 大四喜 case, it sends PLAYER_INFO_SHOWEFFECT with a PlayerTable whose Index is the raw mDeskStation. The inline comment even points out that this index is the full station with no % 8. The player-info view that handles this notification probably has only eight slots, one per visible seat. A raw station of 8 or higher would then miss every slot or wrap onto the wrong one.

The fix has two parts. I'll reduce the index to mDeskStation % 8 so it lands on a slot inside the block, and I'll update the comment to match. Taking the modulo alone isn't enough, though. A player at station 9 and a player at station 1 would both map to slot 1, even though the local player only sees one of those blocks. So before the switch I'll skip any entry whose block, mDeskStation / 8, differs from curStation / 8. A `continue` at that point is the least intrusive choice: the bookkeeping earlier in the loop body still runs for every player, and only the visual notification is filtered. Putting the check inside each of the seven send sites would copy the same condition over and over and make it easier to miss one later.

I could instead map seats relative to the local station, for example (mDeskStation - curStation) mod 8, if the view rotates seats so the local player sits at a fixed slot. I'm not making that assumption here. The comment says plainly that the slot index is the station within its block of 8. I'll still check the handler of PLAYER_INFO_SHOWEFFECT to confirm it expects a plain block-relative index.

On edge cases: curStation and mDeskStation are probably non-negative ints, so integer division and modulo behave as expected. If curStation ever holds an unset sentinel such as -1, integer division by 8 truncates toward zero, so it would match block 0 and could show effects for block 0. That's worth checking where curStation is assigned. The default branch and any other prize types fall below the new check, so they are skipped for out-of-block players too. I need to confirm nothing in those branches does non-visual work that other-block players still need.

For tests, I want to pin down four things. A result arriving with no Game_KJ object must not throw, and the later result handling must still run. A winning bet at station 10 while the local player sits at station 12 must send Index 2. A winner at station 10 while the local player is at station 17 must send nothing. A winner in block 0 must get an index equal to their raw station, as before.